The .NET Framework version check fails when clr.dll's file version string has extra text after the number, because that string is not a plain version. The check also never closes the registry key it opens. It should report the version correctly and release the key.

The code opens a registry key by trying three subkey paths for the requested `dotNetVersion`, chained with `??`. It keeps the result in `key` but never disposes it, so the handle stays open. I'll make it `using var`. That accepts a null result, so the `key != null` test still works, and the handle closes at the end of the enclosing scope. Other spots in the codebase that open keys get the same treatment. I still need to confirm that `key` is not used after that scope ends, and that `regKey` in the returned string is not the key object itself.

The fallback path reads `FileVersionInfo.GetVersionInfo(path).FileVersion` for clr.dll and passes it straight to `new Version`. That constructor throws as soon as the string carries trailing text after a space. I'll parse only the first space-separated token rather than catching the exception, because the numeric part is exactly what the output needs. A test should check two cases: a suffixed version string parses to its numeric part, and a plain one comes out unchanged.